At the end of the football penalty minigame, a drawn score puts the penalty taker on the top podium step, even though the goalkeeper is meant to win ties. The keeper should take first place on a draw, with the penalty taker second.

The podium order comes from comparing homeScore and awayScore. The comment says the keeper (taskHappo) wins ties as well as outright wins. The current code picks awayHappoType as the winner whenever homeScore >= awayScore, and picks awayHappoType as second only when homeScore < awayScore. On an exact tie, that makes awayHappoType first and homeHappoType second. The outright cases already behave correctly, so homeHappoType is probably the keeper's type here. In that case the tie branch is simply the wrong way round.

I only want to change what happens when the scores are equal. The winner should be awayHappoType only when homeScore > awayScore. Second place should be awayHappoType when homeScore <= awayScore. The two expressions have to stay complements of each other, otherwise one type could take both places. Non-tie results keep their current order, and the loop that assigns third place stays as it is. The test should add a 2–2 case that expects the keeper to win. For every case, it should also check the second podium slot, not just the first.